Dropping a new device onto a department on the floor drawing fails unless the drawing sits at one particular folder depth. The department's position on the drawing is stored with the drawing's file name, but the screen compares that name against a fixed segment of the full path, so drawings kept elsewhere never match. The drop then finds no department, and the asset-number prompt never appears. The expected flow is: pick a device type in icon settings, drop it inside a department, enter the asset number, and get a new arrangement record for that department.

In DevStokFloorPreview, both department-lookup loops read field 4 of each department's Yobi5 as the diagram name it belongs to. They compare it with GetTargetSplitData(5, R_ParaDiagramName, "\"), the sixth backslash-separated piece of the diagram path. That only equals the file name when the path has exactly that many segments. Otherwise the comparison fails, Floor_LeftPos and Floor_TopPos are never taken from Yobi5, and a dropped icon falls outside every department. That breaks new-device placement, and probably any other code that relies on those positions.

The fix is to compare against the diagram's file name itself, which the screen already keeps in R_SplitName, in both places. I considered picking the last segment of R_ParaDiagramName instead, but R_SplitName is already the file name and avoids a second way of deriving the same value. The two loops must stay in step, so I change both. Rows whose Yobi5 is empty are still skipped, and Val still turns a malformed position field into 0 as it does today.

For the test, OpenFloor takes an optional SQL statement that runs after the fixture setup and before the menu opens, so a test can adjust data first. Here it updates the DevIcon row of M90_Config, setting yobi12, yobi13, yobi17 and yobi18, so the icon a new device gets is predictable. Existing callers pass nothing, so their behaviour is unchanged. The test opens the icon plot, clicks the first tree node, and checks that Label_GenData becomes visible. It then moves the label to a free spot inside D001, which the fixture places at 20,30 with size 400x300, allowing for the Panel_Base2 and PictureBox_Split offsets. It raises mouse-up, expects PnlScanInput to appear, types NEW5 and confirms with BtnScanOK.

The test pins the stored record: the one non-"A" arrangement row must read 00000001, D001, PC, NEW5 and * in yobi5. That checks the generated code, the department found from the drop position, the type, the scanned asset number and the yobi5 marker together. The test runs under DialogCloser(OK) and ends with CloseAll, like its neighbours.